The property-wait loop in the Valritra namespace declares several locals that nothing uses, or that only shadow a loop variable: the filter-update and property-change arrays and a property-change holder. They make the loop harder to read. Tidy it with no change in behaviour.

In the wait loop, `filtupary` and `propchgary` are declared as arrays. `propchgary` is reset to null for each filter update and otherwise never read. From the visible lines, `filtupary` is never assigned or read either, since the loop works with `filtup` directly. Inside the foreach over `objup.changeSet`, the current `pc` is first copied into the outer `propchg`, and only then is `updateValues` called for the end-wait and filter property sets. That copy adds nothing: `pc` is already the value needed. The outer variable also outlives the loop, which suggests state carries across iterations when it does not.

I'll drop all three declarations and pass `pc` straight to both `updateValues` calls. I'm keeping `objup` and `objupary` as they are, because the code still uses them. Before removing the declarations I should confirm that nothing else in the method refers to these names, or it won't compile. Since behaviour stays the same, the existing wait tests should be enough. They should check that both the end-wait values and the filter values still update from every property change.